Arc conversion to curve elements gives the wrong signed sweep for some arcs. When an arc's plane normal points downward but is not exactly (0,0,-1), as happens with round-off, the arc is treated as upward-facing and its angles are not mirrored. Separately, the reported Delta loses the direction of clockwise arcs and comes out wrong for sweeps above 180°. Both overloads, the one taking a CurveArc and the other one, should report a Delta that matches the arc's true signed sweep in the upward-normal convention.

In both overloads, the code reads the arc's frame with GetOriginZX and then tests vecN.Z == -1 to decide whether the normal points down. Only then does it negate sweep and start, mirroring the arc into the upward-normal convention. Because the test is an exact equality, a normal like (1e-12, 0, -0.9999999999) fails it. dir then stays at 1 and the angles stay unflipped. Either form of the test mirrors an exactly downward normal, and that is the only case the current test catches. I am widening it to vecN.Z < 0. A normal with Z exactly 0 (a vertical arc plane) still falls outside the mirrored case; that case was not handled before either.

The second problem is Delta. It is currently sw.Item1 * dir, an unsigned center angle with a sign taken from the normal. A center angle cannot exceed 180°, so a 270° arc is folded. And since the sign comes only from dir, a clockwise arc under an upward normal reports a positive Delta. The sweep variable already carries the correct signed value once the mirroring has run, so I am setting Delta from sweep.Degrees in both overloads. I am not patching dir into the existing expression, because the folding would remain. Nearby, IsTurn still uses sw.Item1 and dr. I am leaving it alone, but it probably deserves a later look for consistency. DirStart also still comes from sw.Item2.

Tests should cover four cases: a downward normal perturbed slightly off -1, which must flip the angles; an arc sweeping more than 180° in each orientation; a clockwise arc under an upward normal, which must give a negative Delta; and the existing exact-down case, which must still give, for example, Delta = -45 for a 45° sweep.